The add-in manager's "install all" button has no test. It should request a quiet installation of every add-in that is still missing and skip the one already registered. Without a check, a regression could silently reinstall an add-in or leave one out.

The neighbouring tests already set up the pieces I need. They write registry keys to fake an Office installation, open the manager through Open(), find controls with Dialogs.Find, and read back what msiexec was asked to run through Msiexec(). For this test I give Word 14.0 an InstallRoot path and create one key under Office\Word\Addins, "Plug-In for Word", so the machine shows one registered add-in. Then I click btnInstallAll inside Dialogs.Answer(DialogResult.OK, …), because the click probably raises a confirmation or summary box that has to be dismissed.

I assert the exact sequence of msiexec arguments rather than a count or a membership check. Each entry must be "/package <installer> /quiet", using the AddInManagerUtility installer constants for the Word 2007, Outlook 2007 and Excel 2010 add-ins. Pinning the full list also fixes the order and the quiet flag. It also fails if the registered add-in's installer is requested, or if any other extra installer is requested.